The Dorlavia reader code is hard to follow because several locals have names that say the wrong thing. In the file list, the tag count is held in a variable called `datecode` and marked "timestamp". The session name is called `space_clean_header_name`, and the alert command string is `cmd_link`. There are also leftover unused locals and needless temporaries. Anyone changing this code can easily misread what reaches the reader or what a `ReaderFile` holds. Please tidy these names and the dead code so the code reads correctly. Nothing the reader is sent or that callers receive may change.

This is a readability pass on the Dorlavia reader class, and the rule is that behaviour stays exactly as it is. The model-name getter builds its result in a local called `val`. It sets that to "Dorlavia " plus the unquoted text inside the OK reply, or just "Dorlavia " for "Not Set" or an unexpected reply, and then appends `reader_id`. The name `val` says nothing, so I will call it `model_name`. The result string is unchanged.

The worst naming is in the file-list parser. For each row it parses `columns[2]` as an int into `datecode` and passes it to the `ReaderFile` constructor with a "//timestamp" comment. It strips the quotes from `columns[3]` into `space_clean_header_name`. The value in that constructor position is the tag count. The sibling reader builds its `ReaderFile` with a `count:` argument from `GetTagCount()`, which probably confirms this. So the variable should be `tag_count` and the comment should say tag count. Leaving "timestamp" there invites someone to format it as a date. The second variable is just the session name, so `session_name` fits. The parsing, the skip conditions and the four 3-character fields all stay as they are.

In the alert setter, `cmd_link` collects "vw 25 " plus "4" for None and the default case, "2" for Found and "3" for NotFound. I will rename it `alert_cmd`. The switch and the command sent stay the same. In the clock setter, `timestampr` is computed and never read, because the command builds `time_set(` from `seconds.ToString()` directly. Dropping it changes nothing. `GetAvailableFormats` fills a local array only to return it, so it can return the array expression directly with the same entries in the same order.

In `ApplyFormat`, `response` is set to "" when declared and again at the top of every loop pass. Both assignments are pointless, because `_connection.Command` takes it as an `out` parameter and must assign it. I will declare it without a value and drop the reset in the loop. One edge case needs checking: if anything after the loop reads `response`, the compiler will reject it as possibly unassigned when `cmds` is empty. The build will tell me, and if it happens I keep an initializer rather than change the logic. The early return when `cmds` is null and the stop at the first reply not starting with OK stay as they are.

The sibling reader classes have the same habits, so they get the same cleanup. One has `lparams` for the write_header command, `mystr` for the MAC text, and the magic 300 for the language variable, which should use the `Output_Language` member of the variables enum. The checksum and tag-value helpers have `temp`/`temp2` names and needless temporaries. Another builds its file list twice and uses a `? true : false` ternary. I will keep each of those edits to renames and simplifications too.

Since nothing should change at runtime, the tests should pin the outputs. The model getter still returns "Dorlavia " plus the reader id in both the parsed and the fallback case. A parsed file list still puts the integer from the third column into the count position and the unquoted name into the session name. The alert setter still sends "vw 25 4", "2" or "3". The clock command still carries whole seconds since 1970, for example 86400 for 1970-01-02 00:00. `GetAvailableFormats` still returns the same list in the same order.